The mock persistence backend stores, reads and removes entries under the raw data key, while the GameSparks backend applies the key namespace. Tests that run against the mock therefore see different key behaviour than production. The mock should namespace keys the same way.

Today the mock's plain-key Remove, Get and Set operations index `_db` directly with `dataKey`. The GameSparks backend runs every key through `_getNamespacedKey`, both in the plain get and in the namespaced overloads. It is now also reworked so that the namespaced SetData namespaces its key before sending. That leaves the mock as the odd one out. A value written through a namespaced path and one written through a plain path can land under different dictionary keys in the mock, but under the same key in production. I route all three mock operations through the single-argument `_getNamespacedKey(dataKey)` rather than adding a separate prefix scheme, so the mock follows the same rule as the real service.

Callbacks keep receiving the caller's un-namespaced `dataKey`, matching what the GameSparks get does. A missing key still yields null from Get. The namespaced overloads in the mock probably also need a look to confirm they agree. A test should cover a set-then-get round trip and check that remove makes the following get return null. It should also check that the value sits in `_db` under the namespaced key rather than the raw one.